Exporting a date range in the measurement mode handled by the first branch of the range calculation gives the wrong rows. The output starts at the interval boundary near the end date instead of the start date, so the file holds almost nothing and the row count is wrong. This affects every exporter in the file. Separately, the NX43RT exporter hides every failure, including a missing source file or a save error, so the caller believes the export worked. Exports should cover the requested range, and NX43RT failures should reach the caller like the other exporters' failures do.

In each exporter, the branch that handles the first measurement mode turns the requested range into interval positions. It takes the difference between endDate and _Items.InformationData.StartDate, divides it by interval to get pos, and assigns to dt the sampling time at pos * interval. EndDate is then that boundary plus GetTimeSetting. The trouble is that dt is also what later sets Count and the lower bound of the row filter. The comments above these lines say this plainly: the value used is the one derived from endDate, not the one from startDate. The export window therefore collapses toward the end of the range.

The cause is reuse of one variable. Before this branch, startDt already holds the boundary derived from startDate. The end-side calculation writes over dt so it can feed dt into EndDate, and nothing ever restores it. My fix is to set dt back to startDt right after EndDate is computed. EndDate still uses the end-side boundary, and everything below the branch sees the start-side value again. I could introduce a separate local for the end boundary instead. That would be cleaner, but the same block appears nine times across the exporters, and restoring dt is one line that leaves the EndDate arithmetic untouched. I'll make the identical one-line change in every copy and rewrite each comment so it describes the new flow rather than the old one.

A few edge cases need attention. startDt has to be definitely assigned on the path into this branch in every method, or the compiler will reject the change. I expect it is, since the surrounding code derives it from startDate, but I should check each of the nine sites. The LXS branch and the other modes are left alone, so their behaviour doesn't change. If startDate and endDate fall in the same interval, dt and the end boundary coincide, and Count should come out as a single interval. That is worth confirming.

The second problem is in OutputNX43RTDataFile. Its catch writes ex.Message to debug output and stops there, so NonFile and SaveError never reach the caller. The summary says exceptions do not leave this method, and the comment in the catch even says this exporter differs from the others in this respect. I'll keep the Debug.WriteLine and add a bare rethrow, not rethrowing ex, so the original stack trace survives. I'll also update the summary and the catch comment to say that exceptions go to debug output and then on to the caller. The finally block still runs either way.

Callers of OutputNX43RTDataFile now see exceptions they never saw before. I still need to look at each call site and confirm it handles failures the way it does for the other exporters. Otherwise a missing file could surface as an unhandled error instead of a message to the user.

Tests should cover both fixes. For the range, export a range in the affected mode that spans several intervals. The first row should be at the boundary derived from startDate, Count should match the number of intervals between the two boundaries, and EndDate should stay the end boundary plus the wait time. It is worth running this against more than one exporter, since each copy was edited by hand. For NX43RT, point it at a missing load file and check that the exception reaches the caller instead of the method returning normally.